The PvP two-player scene's knife-throw handler is named OnknifeThrowing, with a lowercase "k". That breaks the project's On-prefixed PascalCase convention and doesn't match the sibling OnKnifeThrowSuccess. It should be renamed to the correct casing so the scenes read consistently and are easier to search.

In this PvP scene, RegisterGameCallbacks and UnregisterGameCallbacks attach and detach a handler to m_localInteractor.game.knifeThrowing. That handler is the protected virtual OnknifeThrowing, which closes the speeds panel. The lowercase "k" is just a naming slip. It stands out next to OnKnifeThrowSuccess and makes grepping for knife handlers unreliable. The single-player scene has the same misspelled method, and I'm fixing it in the same pass along with its other typos, so both scenes end up with identical spellings.

Because the method is protected virtual, any subclass that overrides OnknifeThrowing will fail to compile after the rename. I still need to search the project for overrides and update them. If an override were missed and this weren't a compile error, the base behaviour would silently take over. The subscribe and unsubscribe calls must use the same new name so the handler is still removed cleanly. Behaviour stays the same, so no new test is needed beyond confirming the project builds and throwing a knife still hides the speeds panel.